The line-colour table in LinePaths casts literals that are already floats, such as (float)1f. The casts are noise that compilers and linters flag. This is part of a wider sweep to remove redundant casts and conversions, which should make the code easier to read without changing any colours.

The colour array builds each Color from three components, mostly written as (float)n/255 so the division happens in floating point. Three entries also cast the literal 1f, which is already a float, so the cast has no effect. I only want to drop the cast on 1f. The (float)n/255 forms must stay, because without the cast the integer division would truncate to 0 for every value below 255. I also leave (float)0/255 as it is, even though it simply equals zero. Keeping it matches the pattern of the other entries, and the aim here is only to remove casts that do nothing.

The same kind of cleanup is going on elsewhere in the project: float casts on a divisor, int casts on list elements, explicit long conversions for ReportScore, and a global:: qualifier. This file only needs the three edits to 1f. A check should confirm that every entry keeps the same RGB values, especially the ones with full red and full green channels.